The level scenes should run the tutorial too, not only the menu. Today the tutorial's mask layer and pointing hands exist only in the menu, so the lessons that point at level controls have nothing to show. Wanted: the level gets the same dimmed mask with its hole, dialogue and hands, built the same way as the menu's. The mask must not catch the touches and rays meant for the game world, because there the UI stands where the world does. Also, `show` should report when the hands and the lesson's pictures are up; today they have no art, so nothing tells them apart.

Right now the tutorial wiring builds the mask layer from MenuParts: `Layer(MenuParts m)` is private and reads only `m.Root` to parent the "m_layer" object. It carries a UIPanel, a BoxCollider and GuideMaskLayer, and beneath it the background, the message, the hand and the guide pictures. `Hand` is private as well. The header says plainly that the level's controls belong to the level scenes and are empty here. So a level has no way to get the same mask and hands without copying all of this construction.

The smallest change that lets a level reuse it is to make `Layer` take the parent Transform instead of the whole MenuParts, since the root is the only part it uses. Then I make it and `Hand` internal. The menu call becomes `Layer(m.Root)`, and the object built under that root is the same as before. I prefer this to pulling in a level equivalent of MenuParts or duplicating the builder in the level code. Two copies of the mask layout would drift, and GuideMaskLayer expects the same field set in both places. The level's tutorial builder can then call these two entry points, and the header comment should point at it.

In a level the mask's BoxCollider is a problem. It sits where the world is, so gameplay raycasts would hit it instead of enemies or the ground. I put the "m_layer" object on Unity's built-in Ignore Raycast layer, number 2, and keep it as a named constant rather than a bare 2. I do the same in the menu, where it does no harm. What still needs a look is whether the NGUI camera's event mask and culling mask take in layer 2. If they don't, the mask's collider would stop receiving the touches that close a dialogue or a highlight, and the panel might stop rendering. Only the "m_layer" object itself gets the layer. Its children keep whatever layer SceneKit gives them, and I need to confirm that this is what I want for the panel's drawing.

For `show` to report state, the hand and the lesson pictures need textures named after their role. `Hand` loads "shou" onto its UITexture. m_guideImage, m_guideLR and m_xia each go through a small helper that creates the UITexture and loads a named texture ("guide_image", "guide_lr", "guide_xia"). The other files take the same approach with their own named art. Resources.Load probably returns null when the asset is absent. mainTexture then stays empty as it is today, so a missing placeholder should degrade quietly rather than throw. The guide pictures stay hidden exactly as before. Only their art changes. m_guideImageBg and m_aimZi stay untouched.

There are edge cases to keep in mind. The menu's start-panel hand, m_StartItemShou, also goes through `Hand`, so it gains the "shou" texture too. That is consistent, because it is a pointing hand as well. The GuideClickStart wiring still refers to `guide.m_layer.gameObject`, which is the same object whichever way it is built.

A test should build the menu and check several things. The "m_layer" object should sit on layer 2, keep its BoxCollider and stay hidden. Both hands should carry the "shou" texture and the three guide pictures their named textures, while the pictures stay hidden. Building a layer under an arbitrary root Transform should give the same structure. Ideally it should also check that a world ray through the mask's area is not stopped by its collider, and that a tap on the mask still reaches GuideMaskLayer.